The Sinumerik control panel screen does not build against the shared article list model. Its comparison toggle switches to a list mode name the shared enum does not have, which is the same problem as on the periphery and IPC screens. The accessory view models it creates also need to be of the SinumerikOne control panel type. The aim is for the control panel screen to compile again and to enter the same comparison mode as the other Sinumerik screens.

The toggle in this view model flips ArticleListMode between SingleSelection and MultiSelectionWithFrame. The comment beside it says the framed multi-selection is the mode used for comparing panels. The other Sinumerik screens have the same toggle but each uses its own name: MultipleSelectionForComparison on periphery, CompareArticles and Comparison on the IPC screens. All of these are being brought to TechnicalComparison. That is probably now the single comparison value on the shared ArticleListMode, so I'll use it here too rather than keep a screen-specific name. The SingleSelection branch and the flip-back behaviour stay as they are, but the comment that names framed multi-selection as the comparing mode no longer holds. I still need to check that any view bindings or converters in this module that test for MultiSelectionWithFrame are updated as well.

In two places, the accessory popup build and the edit path that matches saved accessories by Mlfb, the code creates a ControlPanelAccessoryViewModel from _localization and an AccessoryItem. The bare name resolves ambiguously or to the wrong type in this Core namespace. I'll fully qualify it to SinumerikOne.ControlPanels.ViewModels.ControlPanelAccessoryViewModel instead of adding a using, because a using could bring in other clashes. The constructor arguments do not change. A test should check that toggling from SingleSelection gives TechnicalComparison and that toggling again returns to SingleSelection. It should also check that the edit popup still offers one accessory per filter and drops saved accessories that have no matching Mlfb.